Clicking the modal's save button with an asynchronous OnSubmit handler does not wait for the handler to finish. The click looks finished while the save is still running, and any failure in the handler is lost. Clicking save should complete only after the OnSubmit handler has finished. The modal test should prove that the save click waits for the handler to complete.

RsModal's _OnSaveClick is declared async void. When it checks OnSubmit.HasDelegate and calls the handler, the framework that dispatches the click cannot await it. The click completes at the handler's first await, even though the submit work has not finished yet. An exception from the handler probably goes to the synchronization context rather than the caller. The doc comment says saving does not hide the dialog and the handler decides whether to close it, so whatever the handler does must finish before the save is considered done. I am changing the return type to Task and leaving the body as it is. Blazor awaits Task-returning event handlers, so the button click task now finishes only after OnSubmit does. Other callers of _OnSaveClick that relied on fire-and-forget probably need a look to decide whether they should await it.

In WindowJobTests, I am making OnSubmit await a TaskCompletionSource before it records "submit". The test takes the ClickAsync task for the primary footer button and asserts it is not yet completed. It then sets the result, awaits the click, and moves on to the close and scan checks. This pins down the ordering guarantee: with the old async void, the click task would already have completed at that assertion.